Several UI test classes each carry their own copy of the same helpers. One raises a scan result on the open ScanCodePage's scanner view, one types and validates text on the TextInputPage, and one opens the sample investigation and resets its progress. The copies are starting to differ. One asserts the reset dialog's message and the others don't, and the inline typing code doesn't wait for the input page to go away. I want these steps to live in one shared place so every test drives the scanner, the text input and a fresh sample the same way.

Right now this test class has its own private ScanAsync. It waits for the ScanCodePage, finds the ZXingScannerView named "ZXingScannerView", waits until IsScanning is true, and raises one QR_CODE result from a Task.Run so it arrives on a thread other than the main one, as the camera's would. EnterHallAsync opens the installed sample, runs ResetCommand, asserts the dialog message "Reset OK" and answers "OK". FindFootprintsAsync triggers ManualInputCommand, then sets Text to "EMPREINTE" on the TextInputPageViewModel and executes ValidateCommand by hand. The other test classes repeat near-identical ScanAsync bodies, and one of them has its own OpenFreshSampleAsync.

The cause is plain duplication. AppHost already holds the shared driving helpers (OnMainAsync, WaitForPageAsync, AnswerNextDialogAsync), and its sign-in routine already loops over the TextInputPage for the ticket and secret. So I'll move the three steps into AppHost. TypeAsync takes the body of that loop, including the wait until the current page's BindingContext is no longer the input. ScanAsync takes params string[] so a later test can feed several frames in a row from the camera thread. OpenFreshSampleAsync opens the sample, resets it and answers the dialog. I'm not adding a shared base class or mixin. Static helpers on AppHost match how the tests already reach the host, and every test class calls AppHost directly.

One behaviour changes a little. The shared reset answers "OK" without asserting the "Reset OK" message, so EnterHallAsync no longer checks that text. I accept this because the reset is setup here, not the thing under test. Another class already did the reset without the assert. TypeAsync also now waits for the input page to be left, which FindFootprintsAsync didn't do before. That should only make the following CloseClueDialogAsync start from a settled screen. Passing a single string to the params ScanAsync behaves exactly like the old helper: one result, raised off the main thread.

In this file, EnterHallAsync becomes a single call to EnterSceneAsync(await AppHost.OpenFreshSampleAsync(), "Le hall", "HALL-IN"). The scan calls in EnterSceneAsync and in the garden-return test switch to AppHost.ScanAsync, and the private ScanAsync goes away. The other test classes drop their private ScanAsync, TypeAsync and OpenFreshSampleAsync copies the same way. Once the private scanner helpers are gone, the ZXing using directives may be unused, which is worth checking.

No new test is needed, since this is a refactor of test plumbing. The existing scenarios have to keep passing as before. Entering the hall, finding the footprints that bring SceneCompletionPercent to 33, and returning with HALL-OUT until the garden card reads "Démarrer l'enquête" are what show the shared helpers behave like the old ones.